The method that builds the merchant profit-page address keeps the address in a local variable named `eb`, which says nothing about what it holds. Readers have to work out its meaning. The variable should have a descriptive name, and the behaviour should not change.

The method fetches the bound account through GetOriginalDTO. When a DTO comes back, it starts from the profit-page address and appends `merchantId` from dto.Account and `merPasswd` from GettMD5(dto.Password), then returns the result. Otherwise it returns the login page address. The string being built is held in a local called `eb`. What that name means is unclear, and it hides the fact that the value is a URL. Renaming it to `url` makes the intent obvious at a glance.

I could also rewrite the concatenation as a single expression or with string.Format. I'd rather keep the exact sequence of appends so the output stays identical and the change stays a rename. Because `eb` is a local, no other code refers to it, so nothing else needs touching. A test should confirm two things: the returned string is byte-for-byte the same for a given account and password, and the null-DTO case still returns the login address.